When a device's name or comment contains a comma, the saved properties string can no longer be loaded. The parse rejects it with a format error, so the modifier's settings are lost. Saving and reloading should work whatever text the user types into those fields.

The serializer joins its fields with commas. That covers the identifier, group, title, m_zDeviceName, m_zDeviceComment and then the device settings such as the smooth style. The parser splits the string on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 pieces. The existing comment already admits that a comma in the name or comment adds a field and breaks the parse. So a user typing "A, B" as a comment produces a string that can never be read back.

The smallest fix is to change commas into semicolons in the name and comment before appending them. I use the null-conditional so a null name or comment still appends nothing, as it does now. Escaping or quoting would keep the exact text, but it would need a new parser and would change the stored format. Substitution changes only the values, and the user loses just the comma. The title is also free text and probably needs the same look. I also update the parser comment.

A test should round-trip a name and a comment that contain commas, and check that the loaded values show semicolons. It should also cover null values.